The authorization attribute classes in the ConferenciaCaixaOperador business view, the Pagamentos_Detalhes and Pesquisa insert, update, delete and query checks, are declared with an attribute-usage marker the project cannot resolve, so the view does not compile. The same problem appears in the ConferenciaCaixaLoja view. The attributes should say, in the normal .NET way, that they apply only to classes, and the project should build again. What each check authorizes must not change, because these checks gate who can insert, delete and query cash-register reconciliation data.

Each of the seven authorization classes in this file derives from AuthorizationAttribute and carries a Beltaro.Beltaro attribute whose argument is Beltaro.BeltaroAttributeTargets.Class. It is unclear what Beltaro.Beltaro and BeltaroAttributeTargets are meant to be, and they probably do not resolve to any type in the solution. The argument shows the intent: restrict the attribute to classes. That is what System.AttributeUsageAttribute with AttributeTargets.Class does, so I am writing it that way on every class here.

One alternative would be to add a Beltaro attribute type and a BeltaroAttributeTargets enum to the framework so the existing declarations compile unchanged. I am not doing that. The compiler only enforces where an attribute may be placed when the marker is System.AttributeUsageAttribute. A look-alike would compile but restrict nothing, and it would put a second enum in the codebase that copies AttributeTargets. The standard attribute is shorter, and anyone reading the code will recognize it.

The change touches only the line above each class. The IsAuthorized overrides and the AuthorizationType values they pass (Inserir, Excluir, Pesquisar, and the update variant) stay exactly as they are. The doc comments say the Pesquisa insert check shares a key with the Pagamentos_Detalhes insert check and so grants the same right. I am leaving that untouched, because this work is about compiling, not about permissions.

A few things need checking. AttributeUsage lives in System, so this file needs a using System directive or must already have one. I still need to look at its using block. Next, AttributeTargets.Class is stricter than whatever the base AuthorizationAttribute allows, which probably includes methods. If any of these attributes is placed on a domain-service method, that use will now be a compile error. I need to find every use site and confirm each one is on a class. The defaults, AllowMultiple false and Inherited true, seem right for a single permission check per entity, but I should confirm that no class stacks two of the same check. The ConferenciaCaixaLoja file has the same declarations and gets the same treatment. Other business views may have them too, so a solution-wide search for Beltaro.BeltaroAttributeTargets is worth doing.

The surrounding build problems are separate. A ConferenciaCaixa file has many using directives for namespaces that do not resolve. Some framework helpers are missing, such as a conditional query filter, the publication-entity marker, and an EntitySearch overload that takes tryConvertEnum. Those get their own fixes, but until they are in place the solution will not build cleanly, so I cannot confirm this file on its own by building.

For tests, the main check is that the business-view project compiles. Beyond that, a small reflection test could list every type in the assembly that derives from AuthorizationAttribute and assert that each has AttributeUsage with ValidOn equal to AttributeTargets.Class. That would stop the unresolved form from coming back. I would also run an existing authorization scenario, if there is one, for a Pagamentos_Detalhes query and a Pesquisa delete, to confirm that IsAuthorized returns the same result as before.